Placing a lap hole at one end of a bar and then placing another at the other end of the same bar should leave both ends with their holes. Today we have no test coverage for placing two lap holes on one part, and the test helper always picks the bar's top face near x = 0, so a second placement at the far end cannot even be exercised. We want both placements to yield two separate lap-hole features on the part, four holes in the expected positions, and no error dialogs.

The test helper `Place` clicks `PlaceHoleCmd` and finds the single `PlaceHole` form. It selects face 6 of the occurrence's first surface body at a fixed point whose x is 1. It then types the distance into `tbOffset` and presses `btnOK`. Because x is hard-coded, every placement lands near the same end of the bar. A scenario where the user places a lap hole at one end and then the other therefore can't be reproduced.

I'll add an optional `x` parameter, in centimetres, that defaults to 1. Every existing caller keeps its current pick point without being edited. New callers can pick anywhere along the bar. I prefer this to a separate helper, because the command click, form lookup, face selection and OK press stay in one place. I'm leaving y and z derived as before: the occurrence's translation Y plus 1, and 51.

The new test places on "Bar80:1" at x = 1 and then at x = 99, both with distance 25. It should pin down three things. First, the part definition ends up with two iFeatures named "HoleLongX1:1" and "HoleLongX1:2", which checks that the second placement adds a feature rather than replacing or merging into the first. Second, the hole base-point x values, rounded and sorted, are 2.15, 2.85, 97.15 and 97.85, so each end keeps its own pair. Third, `host.Dialogs.Messages` is empty. I sort the xs because the order `FixHoleTests.Holes` returns them in probably isn't guaranteed. I'm asserting the feature names in order, which assumes the iFeatures collection enumerates them in creation order.

The existing parameterised test already has an empty-messages assertion, so a warning dialog on a single placement would fail it too. If the second placement currently loses the first feature or raises a message, the cause lies in the placement command, probably in how it names or reuses the iFeature. That still needs a look once the test shows what fails.